Running the raster pyramid export anywhere other than Windows produces broken output. The image and DEM thumbnails and the per-level tile folders are built with backslash separators. On Linux or macOS a backslash is an ordinary filename character, so instead of nested folders under the pyramid root you get flat files with names like "…\imgthumb.png", and tiles never land in level/row directories. Thumbnails and tiles need to be written into the proper folder layout on every platform, with the same layout Windows users get today.

Right now every output path in this class is built by joining strings with a literal backslash. The thumbnails are saved to rasterDat.Pyramid + "\\imgthumb.png" and "\\demthumb.png". The tile folder is formatted as @"{0}\{1}" from level and ts.lonRow, and then prefixed with rasterDat.Pyramid + @"\" before SaveImage4m is called, for both image tiles and DEM tiles. On Windows this works. On Unix the backslash is not a separator, so the whole thing becomes a single path segment. The result is odd filenames, and no level/lonRow hierarchy for any consumer that expects it.

My fix is to use a forward slash in these path joins. .NET on Windows accepts "/" as a directory separator, so Windows output stays the same while Unix gets real directories. I could switch to Path.Combine. But this code builds paths by concatenation throughout, and SaveImage4m receives a directory string that it extends itself. The companion code that writes the quarter tiles and the tile directory elsewhere is moving to "/" in the same way, so a plain "/" keeps every piece consistent without restructuring the call sites. I also update the comment above the format string so it describes the folder as level/lonRow. The format still receives ts.latColumn without using it. The comment already explains that, and I am not changing that behaviour.

Some backslash joins remain, and they need a look. The savebefore checks are still called with rasterDat.Pyramid + @"\" + path, so the existence check and the actual save could refer to different paths on Unix. In the other file, dataDirPath is still built with @"\dat.3ds". I need to decide whether these belong in the same pass, because the skip-if-present logic depends on savebefore looking at the same location SaveImage4m writes to.

A test should run the thumbnail and tile generation on a non-Windows runner, or at least check the composed paths. It should confirm that imgthumb.png and demthumb.png sit directly inside the pyramid directory. It should also confirm that tiles land under pyramid/level/lonRow/ with the expected names, and that no file name contains a backslash. A second run should confirm that already written tiles are detected and skipped rather than regenerated. That check catches any mismatch between the check path and the save path. On Windows, the same test should show the layout is unchanged.